Numbers formatted into cache keys, trace messages and similar strings are first cast to decimal before going to StringUtil.Str, across many security API procedures. The casts add noise. The same text should come out with the value passed directly.

Right now the key for the user app permission cache is built from the trimmed user GUID, the application id and the permission name, joined by dots. The application id goes through StringUtil.Str with length 12 and 0 decimals, after an explicit (decimal) cast. The same cast pattern shows up in the generation counter, the app permission key, the trace lines, the refresh token prefix, the port suffix and elsewhere. The cast looks redundant if StringUtil.Str accepts these integer types directly. That is probably the case, but I still need to confirm that a suitable overload exists and that it formats the same way.

I'm dropping the cast at every call site and leaving length and decimals as they are. Output must not change, because cache keys that differ would miss existing entries and break removal. When AV12AllUsers is true the key stays empty. A test should check that the produced key is identical for a typical application id, zero and a large id, and that the gamremovecache call receives the same key.